The host-run smoke tests do not yet cover the pump valve settings command or the machining count command. A broken launch of either would go unnoticed. Each command needs a test that pins down how it currently behaves when started through the host against the test model.

The test class already runs commands through StartTests.RunThroughHost with the shared Model and asserts on the captured output. For HengLiXiuJianSpider, for example, it accepts either "stopped" or ": Failed" with a regex, and it checks that "FamilyInstance" does not appear. WelviVio.HVAC.PumpValveSet and WelviVio.HVAC.Prefab.MachiningCount.CmdMachiningCount have no such coverage. I'm adding one test per command and following the same pattern instead of building a new harness.

For PumpValveSet, the command should open WelviVio.HVAC.PumpCoilSettingForm, have the host close it, and end with "PumpValveSet: Succeeded". I assert both, so a change to the form or a silent early exit would show up. CmdMachiningCount stops at its licence check in the test environment. The exact wording of that ending may differ, so I use the same " stopped" or ": Failed" regex the spider test uses. The test only records where the command ends and goes no further into the check. No other code needs to change.